The stamina regen delay multiplier does not behave like a delay multiplier. Right now it rescales the regen timer on every stats update, so the effective wait ends up depending on frame rate and compounding, rather than being the game's delay times the configured factor. With a 2 s delay at 0.5, a player should get no stamina back within about 1 s of spending it, and then regen should resume. Please make the setting mean that.

At present the prefix on the stats update in RegenStatsPatch reads m_staminaRegenTimer through reflection and writes it back multiplied by StaminaRegenDelayMultiplier, and it does this on every update. The timer is a running value, so multiplying it each tick compounds. With a factor below 1 it probably shrinks geometrically and the outcome depends on how many updates fall inside the delay. That is the cause: the scaling is applied per frame when it should be applied once per event. The point where a wait begins is when stamina is spent, and StaminaUsePatch already hooks that.

My plan is to move the delay scaling into a postfix on the stamina-use hook. After the game has set ___m_staminaRegenTimer for the cost, I scale it once. I only do this when RegenerationEnabled is on and v is nonzero, so a zero-cost call leaves the timer alone. The postfix sees v after the prefix has applied the cost multiplier, but checking for nonzero still works. The stats prefix keeps only its stamina capture and the eitr rate, and its comment changes to match. The existing test sets m_staminaRegenTimer and expects a particular value after one update, so it needs rewriting. It should set m_staminaRegenDelay to 2, use 10 stamina, and confirm stamina stays at 49 through four 0.25 s updates and then rises on the fifth.